The main window code no longer builds. The parts of FrmMain disagree on which namespace the form lives in. This part still calls controller, tune-manager and view-controller members by names the rest of the project has moved away from. Its handlers for the background loader also use old names. The form's pieces need to agree on namespace and member names so they form one class again. Menu, toolbar and emulator actions should compile and behave exactly as before, including the kill-injector, fuel-pump, secondary-map and high-cam toggles.

This part of FrmMain declares the form inside namespace galroVex. The other parts I'm working against declare a bare partial class FrmMain at global scope: the one with UpdateWidebandStatus and the menu-enable logic, and the new designer part with InitializeComponent. Partial declarations only merge when they share a namespace. As things stand, the compiler sees two unrelated FrmMain types, and neither has all its fields and methods. So the first fix is to drop the namespace wrapper and its closing brace. The galroVex.Data using stays, because the enums like DataloggingTable still come from there.

The second problem is member names. The handlers here call TuneManager.method_30() for "is a ROM loaded". The other part of the form already calls TuneManager.IsRomLoaded(). The ROM definition is reached through class10_0 here, but the other part uses TuneManager.Definition.long_88 in the kill-injector enable check. I'll follow the names the other parts already use rather than reintroducing the old ones, since they are clearly where the rest of the code has landed. The same applies to ViewController.method_54, which becomes CanSaveLog. It is used for the datalog Save menu item and for the toolDtSave hover. The emulator calls become ConnectEmulator(true), UploadData, UploadCalibration and DownloadAndVerify in place of method_1, method_17, method_19 and method_20. The settings form's setup call becomes Initialize, with the same four ref arguments in the same order.

I'm deliberately not renaming everything in one go. method_70, method_68, method_72, method_82, method_83, read_cal, method_149, method_150, method_153, method_155 and the long_NN fields on the definition keep their names. Only the names that must match what the other parts expect change now. A broader rename would touch TuneManager's own file in ways I can't pin down from the form side, and it would make this step harder to check.

Behaviour has to stay identical. The toggle handlers write 0xff for "on" and 0 for "off" through method_149, and the Fuel Pump kill writes 0xfe. The Tools drop-down reads the values back with method_150, comparing against 0xff, or 0xfe for kill-FP. All of that goes through the same addresses, now reached via Definition instead of class10_0. The kill-injector handler still guards on long_88 != 0L before touching anything. Each toggle still opens with method_155 and a description string, and closes with method_153.

The background loader's DoWork and RunWorkerCompleted wiring will point at BackgroundLoader_DoWork and BackgroundLoader_RunWorkerCompleted. The methods behind those handlers must carry those names somewhere in the form, so I need to check that the old backgroundWorker_0_* methods are renamed and not left dangling. I also need to confirm that the type behind ViewController really exposes CanSaveLog. ConnectionSettings does, but I should verify which type the field is declared as. The emulator controller and settings form still need a look to see that the new method names exist with matching signatures.

The main check is that the project compiles with a single merged FrmMain. After that, a test should pin down the byte values and addresses. Toggling kill injectors, kill FP, drain FP, secondary maps and high cam should write the expected bytes to the expected definition fields. Reopening the Tools menu should reflect them correctly. The save, close, export and import actions should still do nothing when no ROM is loaded.